Coordinates shown in degrees–decimal-minutes or degrees–minutes–seconds sometimes display an impossible value such as 60.000 minutes or 60.0 seconds. An example is a latitude like 45.99999999, which shows as 45° 60.000'. The display should carry the rounding into the next unit and show 46° 0.000'. Users read these values directly and should never see malformed coordinates.

Right now DoubleToDDM floors the absolute value to get degrees and passes (abs - degrees) * 60 through as fractional minutes. DoubleToDMS floors both degrees and minutes and passes the leftover times 60 as seconds. The display then rounds minutes to three decimals or seconds to one decimal. A remainder just under 60 rounds up to 60, and because the higher unit was already floored, nothing carries. Floating-point noise makes this common near whole values.

I want to round once, at the precision shown. For DDM that means thousandths of a minute, which is abs * 60000. For DMS it means tenths of a second, which is abs * 36000. Each field then comes from integer division and modulo, so carries happen on their own. I use long so large values don't overflow. Direction still comes from GetDirection on the signed value, so a rounded zero keeps its hemisphere. Tests should pin x.99999999 to the next whole degree with zero minutes or seconds, 59'59.96" carrying to the next degree, and ordinary values staying unchanged.

The weight converter that splits kilograms and pounds into whole and tenths parts has the same floor problem, so I'm switching it to rounded tenths as well.